The fixture test switches off the radio by sending "Interact" straight to it. That skips what a player actually does, so it never checks that the radio can be seen and used. The test should turn the radio off the way a player would: look at it and press the interact key.

Right now FixtureTests reaches the radio with dad.FindAny("Radio") and sends it an "Interact" message inside dad.Run. The other fixtures in the loop are handled the same way, and the table gets a direct "UseInteract" message. That calls the handler directly, so sight raycasts and input handling never run. Nothing checks that a player can target the radio. The radio in the House setup is on layer 8 and tagged "Turn Off", but it probably has no collider, which would leave it impossible to hit by looking at it.

I'll give the radio a box collider, sized 0.5 by 0.3 by 0.3 and placed at (8, 1, -8), in House. Then the test can do what a player does: m.Face turns Dad toward dad.Find("Radio").transform.position, m.Frames(2) lets the view settle, and m.Press(dad, "e") presses the key. I'm only changing the radio step. The other fixtures keep the direct message for now. Before pressing, the test has to give the camera a couple of frames to turn. After 150 frames it should still confirm the games reach the same end state as before.